On Mono (Linux, macOS), the program computes its own directory wrongly. The codebase URI there looks like "file:/dir" rather than "file:\dir", so the prefix is not stripped. Files next to the executable, such as the .ini file and data folders, are therefore not found. The directory should come out as a plain path on both Windows and Mono, and desktop mode should be detected on Mono as it is on Windows.

The constructor takes the directory of the assembly's CodeBase URI through Path.GetDirectoryName. It strips a leading "file:\" (six characters) and sets cPPC to "false" only when that prefix is present and the platform isn't WinCE. On Windows, GetDirectoryName turns the slashes into backslashes, so the check matches. Under Mono the result keeps forward slashes, something like "file:/dir". The StartsWith test then fails, b4pdir keeps the "file:" scheme, and cPPC stays "true". Probably every path built from b4pdir breaks as a result.

I could switch to new Uri(CodeBase).LocalPath, as the test driver does. But I'd rather keep the existing string handling and widen it. I'll match on "file:", then remove six characters when the backslash follows and five otherwise. Removing five on Mono keeps the leading "/", so the path stays absolute. I'll update the comment to describe both forms. A test run under Mono should show that the .ini file and the scdPPC/ timetables load from the executable's directory.